The shared network helper that every form leans on exposes its session id, the logged-in user, the web-service proxy, the process launcher and a few other members under short, cryptic names. Call sites in the invoice form, such as invoice listing, recalculation, adding positions, booking and PDF output, are hard to read. Every newcomer has to learn what those names mean. The helper's members should have descriptive names, and the invoice form and the other callers should use them. The behaviour must not change. The same session, user, service calls and URLs must be used as today.

The invoice form talks to the shared helper in two ways. Some call sites go through the `netfunc` field and some through the fully qualified `global::netfunc.Units.netfunc.glnetfunc`. The helper's members are cryptic. `sid` is the session id passed to every web-service call and embedded in the bookloop and PDF URLs. `usr.Data` is the logged-in user that feeds `show_invoices` through `cjp`. `ws` is the service proxy and `exec` launches a URL. Elsewhere `mr` holds the cipher object and `vlpgmini` is the program ini path. None of these names says what it holds. That is the whole problem: nothing is broken, but every reader has to decode it.

I am renaming these members in the helper to SessionId, UserId, WebService, RunProcess, Cipher and ProgramIniPath. Then I update each caller. I considered keeping the old names as forwarding aliases so callers could migrate slowly. That would leave two names for the same thing and invite new code to keep using the old ones. Because the old members disappear, the compiler flags every stale reference, which is exactly the audit I want. So I do a straight rename.

In this file the touched places are these: the three toolbar handlers and the post-recalc refresh that call `show_invoices`, and `check_recalc_state`. Also the recalculation loop that starts `Beginrecalc_invoicemr` and polls every third iteration. Also the position insert via `modify_invoice_positionmr`, the bookloop launch, the refresh switch on `lastinvoiceaction`, and `show_pdf_invoice`. Each one only swaps the member name. The arguments, URL strings, `&ORIGINAL=JA`/`NEIN` handling and the `false` flag passed to the launcher all stay as they are. `check_recalc_state` takes a `sid` parameter it never reads and uses the helper's session instead. I keep that shape, since renaming is not the moment to change signatures.

The user member needs care beyond the name. Other callers now assign it through `cjo(...)` and read `acc_kind.Data` through `cjp(...)`. That suggests these `.Data` fields are not plain strings. Here every read of the user already goes through `cjp`, so the invoice calls keep working unchanged. I still need to look at any other place in the project that reads `UserId.Data` or `acc_kind.Data` without that conversion. The compiler should catch most of them, but a string-to-object comparison might compile and silently compare the wrong thing.

Other files have to follow: the main form's startup and timer code, the SMS sender, the label editor's postage and recalc calls, and the dayclose timer. The timer dialog also stops calling `stringtofloat` on the helper and calls the Cs5func unit directly. That is probably because the helper no longer offers it, which I should confirm. Anything else that compiled against the old names, including forms I do not touch often, must be rebuilt. Nothing outside the assembly should depend on these names, but that needs a check before I remove them outright.

Tests should pin down that behaviour is identical. `show_pdf_invoice` should still build the same URL, with the session id after `SID=` and the status bounds, customer range and original flag in the same order. The bookloop URL should carry the same session. `show_invoices` should receive the same user string as before. A recalculation should still pass the current session to both the async start and the state check. A compile of the whole solution with no remaining references to the old member names is the main gate.